In GameStateViewEnd, the method that unlocks the next stage after a win is called NextlevelPurge. "Purge" suggests deleting something, which is the opposite of what it does, and the casing is inconsistent. It should get a name that clearly means "release the next level," so readers and tests aren't misled.

When the player wins, the win branch in GameStateViewEnd saves the clear state with PPPlayerPrefs.SetStageClear. It then calls NextlevelPurge, a public method commented as unlocking the next stage when cleared, and skipping that in debug mode. The behaviour is fine, but the name is wrong: "purge" reads as clearing data, and the lowercase "l" breaks the PascalCase used elsewhere. I'm renaming it to NextLevelRelease, which matches the "release" wording already in PPPlayerPrefs.GetStageRelease. I'm not keeping the old name as a forwarding alias, because that would just preserve the misleading word.

The method is public, so every caller has to move with it. That includes the call in the win branch and the MatchTests case, which calls it twice and checks that stages 55 and then 61 become released. A project-wide search should confirm there are no others, including any string-based lookups. While I'm here, I'm also renaming GameSceneController's misnamed local "className" to "stateView" for the same readability reason. No behaviour changes, so the existing test simply needs to compile and pass against the new name.